When an order line that has a coating code is opened for editing, or copied, the coating code does not carry over. Saving the order then loses the line's coating code. Opened and copied lines should keep their stored coating code so that editing an order leaves its coating data intact.

In frmEntry, the code that fills the detail form from the current grid row copies many fields: mill, commodity, spec code, spec and coating text. It skips the coating code in colCoatCd. The same block appears twice, once for editing a row and once for copying one. So txtCoatCd starts out empty. There is a fallback that looks up a coating when the coating text is blank and a product number exists. Apart from that case, the stored code is probably lost on save. The simplest fix is to set txtCoatCd from colCoatCd in both places, beside txtSpecCd. I don't want to rebuild it from the coating text or the product lookup.

The order test should give the existing detail row CoatingCode 'Z12' before it opens and saves the order. After the save, it should assert that the column still reads 'Z12'. The copy test in LineTests needs a line that carries a coating. It should check that the copied row's colCoatCd is 'Z12', and its amount totals have to be updated to match.